Some model classes probably do not match their database columns. One example is the bigint time columns, which the model holds as Int32. As a result, some tables may fail to store a row or to read it back. We want every table the shared BLL exposes, including the synchronisation table, to accept an inserted row and return it on read. A test should guard this across all tables, so a mismatch in one model is caught rather than surfacing at runtime.

Today the synchronisation model declares ServerTime, ReceiveServerTime, LocalTime and SendLocalTime as Int32. Their DatabaseField attributes say bigint with length 8. Reading a bigint into an Int32 property will probably fail or truncate, so that table may not round-trip a row. I am widening those four to Int64 to match the attribute. Other models may have similar drift that still needs a look, and I would rather catch it generically than write one test per table.

The test reflects over the non-static fields of SharedBLL on F.Bll and adds the static Syn_table. For each BLL it walks up the base types to the generic one and takes the model type from its first generic argument. It fills every writable String, Guid and DateTime property so that required or key columns get values. Then it calls Add and GetAllObjects by name and asserts that the count is above zero, with the model name in the failure message. Numeric fields stay at their defaults, which also keeps SynType and SynOrder inside the smallint range.